The log viewer and release notes sheets can be opened from the settings panel, but nothing checks that they appear above it. If the layering breaks, the sheet's close button sits under the panel and the user cannot dismiss it. A regression test should guard this.

The existing main view test opens settings, then asserts that `ShowSettings` is true and the flyout is closed. I want to continue from that state. I set `ShowHelpPrompt` to false first, because that prompt could otherwise sit on top and spoil the hit test. Then I find `SettingsPanelView` and, for each opener ("로그 보기" and "바뀐 점"), press the opener and render a frame with `MapCanvasControlTests.Frame`, since `InputHitTest` reads the rendered scene. Checking `IsVisible` or z-order alone would not prove the sheet actually sits above the panel, so a real hit test is the honest check.

Several "닫기" buttons may exist, so I pick the effectively visible one whose `Command` is the matching toggle. I translate its centre into window coordinates and hit-test that point. The hit visual, or its nearest `Button` ancestor, must be that exact button. I then press close and run the dispatcher jobs so the next opener starts from a clean panel.